The WSTelreto SOAP client is split across several files that do not agree. This part sits in the global namespace, others sit in WSTelreto or BrisaNia, and some declare the service namespace differently. The proxy should be one coherent BrisaNia.WSTelreto class that builds and talks to the telreto.it service.

Right now this file declares partial class WSTelreto at global scope. It carries DesignerCategory, GeneratedCode, DebuggerStepThrough and a WebServiceBinding named WSTelretoSoap with namespace telreto.it. Other parts of the same class live under namespace WSTelreto or BrisaNia. Because of that, they are really separate classes rather than one partial type. Once they are unified, those class-level attributes would also be declared on several parts. GeneratedCode, DebuggerStepThrough and WebServiceBinding should not appear more than once. The parts also disagree on the binding namespace: one says service.example, one says drugdata.example, and this one says telreto.it.

My plan is to wrap this part in namespace BrisaNia and drop its class attributes. That means adding one more closing brace at the end of the file. The attributes should end up on exactly one part, and I still need to check which file keeps them. The sibling parts also need changes. Their SOAP method actions should move to telreto.it. Completion handlers that fire placeholder fields such as ca or cb should raise the real events, such as LoadFarmacieCompleted. A build is the main check. After that, a test should confirm that the binding and action namespaces are all telreto.it.